When the game is reopened after a long break, energy comes back as only one point, because each refill restarts the five-minute clock from now. Every full five-minute period missed while away should add its point, and the next refill should stay on schedule.

In InGameTimeHandler, once DateTime.Now passes the stored refill time and Energy is under 5, one point is added. Then setEnergyTime() is called, which probably stamps the next refill at now plus five minutes. Any other periods that passed while the player was away are lost. Instead, I will set EnergyTime to the previous refill time plus five minutes. The check then stays true on the frames that follow, and each missed period adds its point until the time is back in the future or the cap of 5 is reached. This reuses the per-frame loop and needs no catch-up arithmetic. The comment there also needs updating to describe the new behaviour.

The existing test assumed the old rule, with the next time more than four minutes ahead. I will pin down the new rule instead. In the test I read Saved(1, 0, -12) as starting with energy 1 and a refill time twelve minutes past. After a short wait, "show" should report energy 4, with the next refill about three minutes away. Alongside that, I am checking that clicking Play in BrokenCity plays ButtonClick and stops no sound.